Ratio files are saved with a lowercase ".json" extension, but reading or deleting a ratio looks for ".JSON". On a case-sensitive file system, READ fails and BORRAR leaves the file behind. Saved ratios should be readable and deletable under the same name they were written with.

In the option dispatcher of WSRatios, WRITE builds its path as RatioPath(data(1), ".json"). READ calls RatioPath(Opcion.Substring(5), ".JSON") and BORRAR calls RatioPath(Opcion.Substring(7), ".JSON"). On Windows these resolve to the same file. On a case-sensitive file system they are different names. ReadAllText then throws because the file is missing. File.Delete does nothing for a missing file, so the ratio stays on disk and LeerRatios still returns it. The fix is to pass ".json" in both places so that both branches agree with WRITE.

I could normalise the extension inside RatioPath instead. I'm not changing it, because other callers and files already on disk may depend on its current behaviour. LIST and LeerRatios probably enumerate by extension too, so I still need to check that they match ".json". A test should write a ratio, then read it back and delete it under case-sensitive naming, and confirm the file is gone afterwards.